Wms.View.MainPage exists, but nothing in the app opens it, so no test covers how it renders. I want a test that pushes it over the signed-in main page and checks that its title bar reads WMS and that it shows no tabs. That keeps future changes to it visible.

The test class already drives the app through signIn, Phone.WaitIdle and Phone.Screen, and it asserts on the text the screen dump produces. No flow reaches Wms.View.MainPage, so I cannot get to it by tapping. Instead I take Application.Current.MainPage, cast it to MasterDetailPage, and push a new MainPage onto the Detail's Navigation. The push goes through Device.BeginInvokeOnMainThread so it runs on the UI thread, and then I wait for idle before reading the screen. The cast assumes the root is a MasterDetailPage after sign-in. That is probably true here, but it needs a look.

The test pins two things. The title line must read "== < WMS ==", where the back arrow shows it sits above the main page. The tabs line must be empty, as "tabs: " followed directly by a newline. That exact text depends on how Phone.Screen formats its output, which I should confirm.